Linking a Twitch account does not cope with failures. If the code-for-token exchange is refused, for example because the application's secret changed on Twitch's side, the player can still end up marked as linked. If Twitch can't be reached, repeated sign-in attempts and the users check misbehave. Failures should leave the player unlinked, and the check should report the error.

Today GetTokenFromCode parses whatever comes back and marks TwitchConnected true through the dispatcher without checking that an access_token exists. So a rejected exchange probably still counts as linked. IncomingHttpRequest writes the callback's listener back into httpListener and calls EndGetContext on it. When a later OpenConnectUrl has stopped that listener, its wait ending can clobber the field or throw. The users check reads response.Result and blocks until the request completes. A request that never connects faults the task instead of calling onError. I'll make the connector treat an empty token as a failed exchange. A callback from a listener that is no longer listening will return early. The users check will wait without blocking and send faults to onError.

In the existing link/unlink test I'll pin each case down. The first changes TwitchSetup.Server.ClientSecret, turns the toggle on, and asserts that TwitchConnected stays false and no access_token is saved. The second points the private twitchAuthUrl and twitchUsersUrl at an unreachable local port by reflection. It opens a sign-in three times so stopped listeners overlap, then asserts that CheckConnected calls onError within a bounded wait.